The string helper that finds where the line holding a given position starts does not reliably point at the first character after the preceding line break. Cursor and selection moves that rely on it can then land one character off. It should return the index just past that break, or 0 on the first line, and a test should hold it there.

StringHelper.IndexOfLineStart scans back from a position to find the line it sits on. I suspect it returns the index of the '\n' itself, or is off by one around it, rather than the index just after. Callers that treat the result as the first character of the line would then start on the break. The fix belongs in the helper, not in each caller adjusting by one. Callers that already compensate probably need a look. I also want to check that the scan starts from the right index, so a position sitting right after a break still counts as being on that line.

The test goes beside the existing SearchText checks and the comment above it gets a line about line starts. With "ab\ncd", position 4 is on the second line and must give 3, one past the break at index 2. Position 1 has no break before it, so the result must be 0, the start of the string.